In the hearing attendee screen, when the database refuses to save a new attendee or to delete selected attendees, the user gets no sign that anything failed. The row is not written or removed, but no error result comes back. Such a failure should be reported with the database's own message, for example "Abort due to constraint violation".

Separately, if a selected hearing is deleted after it was picked in the lookup, clicking remove attendees should not open an attendee list. It should report "Hearing Access Validation Failed".

The existing test for refused writes installs two triggers, refuse_add and refuse_remove, that abort inserts and deletes for hearing 3. It checks only the end state: no 'Owner Li' row exists, the HearingAttendee.aspx window stays open, and 'Inspector Reyes' still has three rows. It never looks at what the save and delete Run calls return. A handler that drops the database result would pass that test while the user sees nothing. I think the OnSaveAttendee and OnDeleteAttendees paths probably lose the result of the failed insert or delete somewhere before it reaches the screen. That code still needs a look. The fix should carry that result through, so the user gets a "result: …" line with the abort text.

The second case is OnRemoveAttendees when one of the selected hearings no longer exists. The viewer-rights test shows that access is already checked per selected hearing and answered with a "message: Insufficient access…" line. A hearing that has vanished is a different failure. It is not a rights problem, so answering with "Insufficient access … Deselect these hearings" would be misleading. I want a validation failure result, "Hearing Access Validation Failed", and no attendee list opened on a partial selection. Failing as a whole seems better to me than quietly dropping the missing hearing, because the user chose both hearings and should know the selection is stale.

For tests, I keep the refused-write test and capture both Run outputs. I assert they start with "result: Abort due to constraint violation". I use StartsWith rather than Equal because the provider may add trailing detail such as the trigger's 'refused' text. I add a new test that selects hearings 2 and 3, deletes hearing 3 with SQL, and expects exactly "result: Hearing Access Validation Failed" from OnRemoveAttendees. Comparing the whole output also rules out an attendee list opening.